The contacts-type tests in DemographicsTests each repeat the same scaffolding. Every one creates a root WorkItem, starts the shell, opens vendor 10001's Demographics with a contact row's Type cell in edit, and finally closes the shell while answering "No" to the save prompt. Only the checks in the middle differ. This copying makes the tests harder to read, and a new test can easily forget the closing step and leave a shell open. I want each of these tests to contain only its own checks, with opening and closing handled in one place. Test behaviour must not change.

Today the helper EditContactsType takes a shell, a root WorkItem and a row index. It loads FreshWay101 through DataService(root).GetVendor and opens the DemographicsView via the "nodeVendorDemographics" node. It then finds grdContactInformation, focuses it, makes the grdContactTypeCd cell of the given row current, calls BeginEdit(False), and returns the grid. Each caller builds its own root and shell with StartShell, calls the helper, does its checks, and then wraps shell.Close() in a MessageBoxAnswers(DialogResult.No) block so the unsaved-changes prompt gets declined. Four tests repeat that prefix and suffix word for word.

The cause is that the helper only owns half of the lifecycle. Setup depends on a shell the caller made, and teardown is left wholly to the caller. So the helper can't guarantee the shell gets closed, and every test body is padded with the same lines. What I really want is a fixture of the form "run this code while the contacts Type cell is being edited, then tidy up." In VB that fits a Sub that takes the row and an Action(Of DataGridView). I'll rename the helper to InContactsType, since it now wraps a block instead of returning a value. It will create the WorkItem and shell itself, do the same vendor load and grid preparation as before, invoke the action with the grid, and then close the shell under MessageBoxAnswers(DialogResult.No). The doc comment needs a line saying the shell is closed afterwards without saving, because callers will no longer see that step.

I could instead keep the function and add a separate close helper, but callers would still have to remember to call it, and that is the problem I'm fixing. I could also make the fixture a class-level constructor and Dispose, but the other helpers in this class do different setups, such as adding and naming a contact row and editing its phone cell. A per-class fixture would force one setup on all of them. A lambda-based wrapper keeps the choice per test and leaves the other helpers alone.

Each test body moves into a multi-line Sub(grid) lambda with no change to its statements. ANewContactsTypeShowsAndStoresNoTypeAfterAnotherRowsTypeWasEdited and EndInAContactsClosedTypeListMovesAndKeepsTheType use row 1. UpAndDownInAContactsClosedTypeListChangeOnlyThatRowAndAltDownOpensIt and AfterEscapeOrAltDownInAContactsCellTheGridKeepsTheKeys use row 0. Some tests need the view, such as the first one, which casts grid.FindForm() to DemographicsView. They can still get it from the grid, so the action only needs to pass the grid. Locals like list, shown and type become lambda locals, which is fine. The test that opens the dropdown still sets list.DroppedDown back to False inside the lambda, so the combo is closed before the shell closes, as it is today.

I need to keep the order of operations exactly as it is now. That means the vendor load, open, focus, current cell and BeginEdit run before the action, and the close runs after it. Otherwise focus- or key-sensitive assertions such as grid.Focused and grid.ContainsFocus could behave differently. Since the root and shell are now local to the helper, nothing outside it can reach them. I should check that none of these four tests used root or shell for anything beyond the setup and close, and from their bodies they don't. Other callers of EditContactsType, if any, would need to move to the new form, so I'll search the project for the old name.

No new test is needed, because this is pure restructuring. The proof is that the same four tests still pass with the same assertions. I'll confirm that each still exercises the intended row, and that the shell closes without a save prompt being left open.